The steel joint design code for a haunched beam-to-column joint no longer builds against the current Eurocode component library. The column web in shear, compression and tension components and the beam flange component expose their results under different names. Their safety-factor and loading setters also take an extra argument. Two local helpers are called through opaque names that say nothing about what they compute. The joint should build again and produce the same resistances, stiffness coefficients and report tables per load case as before. The calls should also be readable to whoever maintains the calculation next.

This joint builds, for each load case, a column-web-in-shear, a column-web-in-compression and a column-web-in-tension component. It also builds an extra compression check at the lower haunch toe and uses a shared beam-flange-in-compression component. It feeds them geometry, the beta factor and the safety factors. It then reads back resistances and stiffness coefficients into per-load-case dictionaries (F_Ed_w_to_act, F_wp__k1, F_wc__k1, k_wc__k2, F_wt__k1) and into the output tables. Today it reads properties the library has renamed: k_1, k_2, k_3, F_CWT_Rd, F_Rd, k_7 and Roh. It also calls SetData_SafetyFactors and SetLoading with their old argument counts, so none of this compiles.

The other joints that use the same components are being brought in line at the same time. They map k_1 to KFactor, k_2 to InitialStiffness, k_3 to ReductionCoefficientK3, F_CWT_Rd to ColumnWebInTensionResistance, F_Rd to DesignResistance and k_7 to StiffnessCoefficient. I use exactly the same mapping here so the joints stay consistent. Roh becomes Rho in the haunch-toe output. These are pure renames, so the values in the dictionaries, the stiffness coefficients in the tables, and fF_add_Rd and the beam flange result line should not move.

The signature changes need more care than the renames. Shear and compression setters now take a third safety-factor slot, and tension takes a fourth. I don't supply a value for it in this joint, so I pass double.NaN, as another joint already does with its compression setter. SetLoading on the compression components now takes a second value, and I pass double.NaN there as well. The haunch-toe component is the tricky case. It currently passes gamma_M2 as a named argument after gamma_M0 and gamma_M1. With the new parameter order it has to be positional, with double.NaN in the third slot and gamma_M2 fourth. If I slip here, gamma_M2 lands in the wrong slot silently. I still need to check that the components treat NaN as "not given" and do not let it spread into a resistance. Otherwise every result goes NaN without an error.

The two local helpers have unclear names. One returns the beta factor per load case and is used by all three web components and the results list. The other derives the value passed to SetLoading from moment, normal force and section, for both the column and, at the haunch toe, the beam. I'm renaming them GetBeta and GetA_tw_req to match what they return. I could leave them as they are, since they are private. But these calls are where someone checks the calculation against the standard, and the opaque names make that hard. Their definitions and any other callers further down the file have to be renamed together with them.

Beyond this file, the sibling joints already being updated use the same components. A search for the old property names and the old setter arities across the project should come back empty before I consider this done. Their own use of IsFinalState shows names changed in more places than the ones this file touches.

For tests, I would pin, per load case on a haunched and a non-haunched configuration, the values stored in F_Ed_w_to_act, F_wp__k1, F_wc__k1, k_wc__k2 and F_wt__k1. I would also pin the beam flange resistance and the haunch-toe Rho, Lambda_p and Omega, and check them against results from before the library change. One case should have a lower haunch, so the positional gamma_M2 is exercised, and a check should confirm none of the outputs are NaN.